The 'P' record branch of the entity file reader is harder to follow than it needs to be. It slices and trims the first line's 64-column data field twice. It also tracks the record end through a semicolon index that it resets to -1 in two places. I want this branch simpler and easier to maintain, and a record must still end only where ';' is the last non-blank character of the field.

Right now the 'P' case appends the trimmed first 64 columns to the StringBuilder. It then trims the same slice again into firstSub and takes LastIndexOf(';'). If a ';' exists but is not the final character, it resets endChar2 to -1. The loop repeats while endChar2 is negative, and each new line repeats the same index-then-reset dance. The net condition is simply "the trimmed 64-column field ends with ';'", so I can express it directly with EndsWith(";", StringComparison.Ordinal) on one textSub variable. That variable is set once before the loop and reassigned inside it. I prefer this to tidying up the index logic, because the index is never used for anything except that test.

Edge cases to check stay identical: an empty or all-blank field gives -1 today, which keeps the loop going, and EndsWith also returns false. A ';' in the middle of a line still doesn't end the record. Reaching end of stream still throws from Substring, so the existing comment about that holds. The comment explaining the ';' rule moves up to the loop condition. Tests should pin down three cases: a single-line record ending in ';', a record with an embedded ';' that spans lines, and a blank continuation line.